An ice push block that gets frozen by the ice wand while it is being pushed crashes when its move finishes. The stop handler assumes the slide loop sound is playing. It should play its stop sound and settle normally, with no error.

In the push-finished path, when IsIce is true, PushBlock calls Stop on icePushLoopSound, destroys its game object and then clears the field. All of that happens with no check. The loop only starts when a push begins on a block that is already ice. A block that turns to ice partway through a push reaches this code with icePushLoopSound still null, so the first call throws, and the rest of the cleanup never runs. The collider offset reset is part of that cleanup.

I'll put a null guard around the three loop-sound steps and leave the stop one-shot and the collider reset outside it. That way a freshly frozen block still sounds its stop and gets its size back. I don't want to start the loop retroactively on freeze, because that would add a sound for a slide that never happened. A test should freeze a block mid-push and check that it stops cleanly. It should also push an ice block and leave the room while it slides, then check that the loop is gone and the collider is restored.